The claimant registration screen for a lawsuit (f77CadReclamante) shows the standard toolbar, but its buttons do nothing useful. Users cannot add, edit, delete, save, cancel, pick a claimant for the calling screen, or close the form from it. The screen should behave like the other per-process registration screens, such as defence lawyers, claimant lawyers and judicial deposits. Each action should respect user privileges, ask for confirmation before a delete, check required fields before saving, and write an audit entry. For employees, the claimant's company must come from that person's record.

Right now the form has its loading and display code and the logic that clears both frames when the user switches between employee and third party. Nothing reacts to the toolbar's button keys ("SAI", "SELECT", "EDITA", "INCLUI", "EXCLUI", "SALVA", "CANCELA"). So the tab stays on the list, no save happens, and the Selecao event never reaches the caller. The fix is a CRTBAR1_Clicado handler that dispatches on Button.Key. I still need to check how the other forms hook the toolbar event to their handler and wire this one the same way.

I am copying the structure used on the sibling screens: f77CadAdvDef, F77CadAdvRec and f77CadFaseDepJud. One Select Case, an On Error jump to a label that shows J_CPJ.J_sExibeMsg(Err, "Operação"), and a common exit that resets the mouse pointer. I could split this into per-button routines or a shared base form. But every screen in this family keeps its own handler with the same bar strings ("2112100" for edit, "2222100" for insert, "1222220" after cancel), and matching that keeps maintenance predictable. Like f77CadFaseDepJud, this form has an SSTab. So edit and insert move to tab 1, enable it and caption it "Edição" or "Inclusão". Cancel returns to tab 0, captions tab 1 "...", disables it, clears fInclusao and reloads with sCarregaGrade.

Privileges follow the same rule as the siblings. Edit, insert and save need crPrivUpdate, and delete needs crPrivDelete, both checked through CR_f76ChecaUsrPriv. Delete asks CR_Msg(12, 292). On anything but Yes it clicks Cancel and leaves the Select. On Yes it fills Processo and Identificacao, calls oCadREC.Exclui, audits and reloads with sCarregaReclamante(mNumero). Insert also calls sLimpaTela, enables frIdColab and unlocks CRMATR1 so the user can choose the person.

Save is where this form differs. The identification is required in both modes. But for an employee (chkColab checked) the typed text is not enough: the person must have been chosen, so lCodPessoa <= 0 also gives "Falta identificação do reclamante!". A blank name gives its own message and puts focus on txNomeReclamante. The company defaults to HSIS.CodEmpresa. For an employee I look the person up with oCadREC.BuscaRecmte(lCodPessoa) and use that CodEmpresa when a record comes back. For a third party I force lCodPessoa to 0 and take lNroMatricula from the typed identification. Then oREC gets every field from both frames, including the address fields, CPF, RG, CNPJ, company name, branch, cost center, and the group and person-type codes. It goes to Inclui or Edita according to fInclusao.

Edge cases. The hourglass is set only after validation passes, so early Exit Sub paths never leave it stuck, and the error path resets it through the exit label. For a third party, Matricula is Val of the typed identification, so a non-numeric identification ends up as 0. I should check with the data layer whether that is acceptable. BuscaRecmte returning Nothing must not fail the save; it just keeps the default company. The audit text follows the siblings' form: "Cad. Processos/Inclui|Edita|Exclui/Reclamante/Processo: … Identificação: …".

Tests should cover several things. Saving an employee with no selected person is blocked. Saving with a blank name is blocked and focuses the name field. An employee gets the company from the person's record, and a third party gets HSIS.CodEmpresa with CodPessoa 0. A declined delete changes nothing. After save, delete or cancel, the bar reads "1222220" and tab 1 is disabled. Users without update or delete rights get no effect from those buttons. "SELECT" raises Selecao with the current claimant and closes the form.